When Annexure J1, J2 or J5 is imported from an Excel sheet a second time, the grid shows only the rows of the new import, but the total boxes under it keep the earlier totals and add the new rows on top. The totals should cover only the rows now in the grid, as J6 already does. That way a re-import does not leave wrong figures on the annexure.

In the import routine, the J-J1 branch adds each imported row's rounded grid values onto whatever txtAmount3, txtAmount5 and txtAmount8 already hold. Nothing in that branch sets them back to zero. The existing comment even says so: a second import adds onto the first. The caller clears the grid before the import, so after a re-import the grid holds one file's rows while the totals hold two files' worth. J-J2 is probably built the same way, and J-J5 does the same thing with txtAmount8. J6 already resets its totals. The fix is to set the boxes to "0" at the top of each of these branches, before the workbook opens and the row loop runs. Resetting in the caller is the other option, but the routine itself chooses which boxes each annexure uses. So I reset inside each branch and only the boxes that branch fills: all three for J1 and J2, txtAmount8 alone for J5. I also rewrite the J1 comment so it describes the reset. The totals still come from the rounded grid values.

The test builds a one-row .xls with the TIN in column C and the amounts in D to G. It imports that file twice through button5_Click for each of J1, J2 and J5. It then checks that Dgv2 has a single row and that the relevant box shows that one row's total, not double it.